When the device has no mail client able to send, tapping the mail icon only shows an "Oops! Something went wrong" alert and stops. The user is left with no way to write to us. In that case the app should go on to offer webmail in the browser, the same offer it already makes when the messaging plugin throws.

Today the mail icon handler sets openSucceeded to true at the end of the try block whenever nothing is thrown. When emailMessenger cannot send, it shows the "Something went wrong. Please try again." alert and still marks the attempt as a success. That means the `if(!openSucceeded)` webmail fallback only runs from the catch. The no-client path is a dead end, even though it is the case where webmail helps most. I could throw from the else branch to reach the catch, but that misuses exceptions. The simpler fix is to set openSucceeded to emailMessenger.CanSendEmail, so the existing fallback handles both cases. The first alert stays, and the user still sees "OK" and then the webmail offer with "Okay" / "No Thanks". I also need to update the comments describing when the fallback runs.

The test with DEVICE_NO_MAIL set should now feed two answers, "OK" and then "Okay". It should assert that both alerts appear in order and that gmail is opened. It should also check that no "E-mail to" line appears and that ButtonID=6 is still logged. The rename makes clear that the test covers the webmail offer.